When a user taps a song and then presses next before the first song's lookup request finishes, the slow lookup can finish afterwards and switch the player back to the earlier song. The small bar then shows one title while a different track plays. A lookup that completes after the user has moved on should be ignored, so whatever the user picked last is what plays. This needs a regression test.

Today, when a song is chosen, the player sends a web request for its URL. In the callback, it posts a dispatcher delegate that sets `_media.Source` to the resolved uri without any condition. Nothing ties that assignment to the song that is current at the time. If two lookups are in flight, whichever one finishes last wins. So a slow first song can overwrite the song the user moved to with MediaNextButton, even though the title bar already shows the newer song.

The smallest fix is inside that dispatcher delegate. It compares the `songUrl` the request was made for against `_songsList[_songIndex].SongURL` and sets the source only if they still match. Doing the check on the dispatcher thread matters, because `_songIndex` is probably changed there by the UI handlers. Reading it in the web callback thread could race. Cancelling the earlier request would be another option, but the guard is simpler and also covers a lookup that has already completed and is only waiting in the dispatcher queue. One edge case: if the user returns to the same song, the URLs match and the late result is used. That result is the right one anyway.

The test has to force the bad order for real. It uses a local HttpListener that takes the slow request first, answers the fast one, waits, and only then closes the slow one. The script taps Slow, waits, presses next, and waits again. The test then asserts that the slow response really was sent, that fast.mp3 plays, that slow.mp3 never does, and that the small bar reads "Fast".